Secondary buttons made with the shared builder cannot be given their click action when they are created, unlike primary buttons, so callers wire handlers separately. The builder should take the action up front, and the version dialog's close button must keep closing the dialog unchanged.

In the dialog that lists earlier versions, `_wiederherstellen` gets its click handler straight from `Bau.Hauptknopf`. The close button comes from `Bau.Knopf("Schließen")` with no handler. It closes the dialog only because its `DialogResult` is set to `Cancel`. I am making `Bau.Knopf` take a handler argument, just as `Hauptknopf` does, so callers that need an action no longer attach `Click` afterwards. That probably breaks every existing call that passes only the text, this one included.

For this button I pass `null` as the handler. It needs no action of its own, and adding an empty lambda or a handler that calls `Close` would only repeat what `DialogResult.Cancel` already does. The builder therefore has to skip subscribing when it gets `null`. The other `Bau.Knopf` callers in the project still need to be checked and updated. A test should confirm that a button built with `null` still closes the dialog with `Cancel` and fires no extra handler.